In the data transfer GUI, a user-defined parameter chosen in an earlier run carries over when a later parameter upload targets several devices, so a stale parameter can be used without the user choosing it. Separately, confirming a save with an empty transfer list should return false quietly instead of failing.

In the preparation step, the user-defined parameter dialog is only offered when Selection.IsParameterUpload and Selection.IsUserDefinedSelected are set and deviceList.Count == 1. In every other case nothing assigns SelectedParameter, so it keeps whatever the last single-device run left there. The comment even says so. That is the bug: a multi-device upload, or an upload that is not user-defined, can pick up an old parameter. I could clear the value in each branch that skips the dialog, but resetting SelectedParameter to null just before the check is simpler. It covers every path, including ones added later, and the dialog still fills it in when it runs. The comment needs to say the value stays null.

In the save path, the code reads transfers[0] without checking Count, so an empty list throws instead of returning false. I'll add a Count == 0 guard that returns false the same way a transfer of another type does. Tests should check that SelectedParameter is null after a multi-device pass that follows a single-device selection, and that an empty transfer list returns false without opening a dialog.